The SMS module's documentation and callers describe stored messages as DEVICE_INBOX or DEVICE_OUTBOX and received messages as PHONE or SIM, and refer to memories as DEVICE_INBOX and DEVICE_OUTBOX. The two enums have no such names, so that code cannot compile. Add these names without changing any existing values or breaking callers that use the current ones.

The write-option enum has four statuses today, ReceivedUnread through StoredSent, numbered 0 to 3. The memory enum has SimCard and OnPhoneMemory, the latter tied to MemoryStore.Phonebook_ME. The SMS interface says a PDUSubmit is stored as DEVICE_INBOX or DEVICE_OUTBOX and an SMSMessage as PHONE or SIM. The tests use WriteToMemoryOptions.DEVICE_OUTBOX, WriteToMemoryOptions.PHONE and SMSMemoryStore.DEVICE_OUTBOX. I don't want new numeric members, because the values are probably sent to the modem as they are. So I make each new name an alias of an existing member. PHONE maps to ReceivedUnread, SIM to ReceivedRead, DEVICE_INBOX to StoredUnsent and DEVICE_OUTBOX to StoredSent. On the memory side, DEVICE_INBOX maps to SimCard and DEVICE_OUTBOX to OnPhoneMemory. The names PHONE and SIM sound like locations, but they carry a read or unread status, so the doc comments have to state what each one means.

With duplicate values in an enum, ToString and Enum.GetName may return either name. Any code that formats or parses these names still needs a look. A test should check these points. Storing a submit with DEVICE_OUTBOX makes it sendable by index. A message read back from phone memory compares equal to SMSMemoryStore.DEVICE_OUTBOX.